On an XML column, calling GetBytes with a null buffer and then GetChars on the same row gives inconsistent lengths. Byte and character sizes of one value seem to be mixed up. GetBytes should report the UTF-16 length including its byte-order mark, and GetChars should report the character count, in either order. A failed XML insert should also leave nothing behind when several XML parameters are bound.

For an XML locator, the reader's GetBytes passes m_lobSize[ordinal] and m_lobSizeObtained[ordinal] into MPXmlConverter.getBytes. Those are the same per-ordinal slots the character path caches its size in, and that size counts characters past the mark. So whichever call comes first fixes the cached number and the other one reuses it in the wrong unit. A byte count reported as characters, or the reverse, is the likely result. I'd rather not make the cache unit-aware or fix the character path. Giving the byte path its own local size and flag keeps GetChars' cache untouched, and the byte size is cheap to get again. BLOB locators stay on the shared slots, since they only have one unit.

The round-trip test should call GetBytes with a null buffer before GetChars and expect 2 × (text.Length + 1), meaning UTF-16 plus its mark. Then it checks that the character count and the full read still equal text.Length. That order shows whether a byte size leaks into the character count. I'll also extend the half-surrogate test to two XML columns, DOC and NOTE, both ending in a lone high surrogate. The insert must throw iDB2ConversionException, and after both values are replaced the same command must insert one row holding the good DOC. If per-parameter conversion state survives the failure, it should show up there.